The enemy sprite classes are full of leftover noise. Each one qualifies its own nested `StatusCustom` enum with its class name, divides distances by one, and adds redundant casts and parentheses. The code should read cleanly while the movement and timing behave exactly as they do now.

In this sprite, `mStatusCustom` is declared as `SpriteRandomAttack.StatusCustom`, even though the enum is nested in the same class and is already used unqualified elsewhere. The trip length is set as `mT = distanceInPixelsX / 1`, or `Math.Max((int)(distanceInPixelsY / 1), 1)`. Dividing by 1 does nothing. The `(int)` cast is probably also a no-op if `distanceInPixelsY` is already an integer, and I need to confirm that type before dropping it. If it were a float, removing the cast would stop the truncation and could change `mT`. The sibling sprites use the same pattern, so I'm cleaning them all the same way. That covers the redundant `(float)Speed` casts, `(Stats.Enemies)++`, and `(-1)`, wherever the operand types already make the cast meaningless.

I'm not changing any logic. The minimum of 1 on `mT` stays, so a zero distance still keeps `mt / mT` defined. The greater-than comparison choosing the X or Y axis also stays as it is. A test should show that `mT` matches for equal distances, for zero distances, and for X-dominant and Y-dominant distances.